The entity classes in Velvidor.Data, CourseType among them, use file-scoped namespaces and inline property initializers. That syntax needs a newer C# language version than the target build may allow. The classes should compile there without any change to their EF mapping or runtime behavior.

Right now CourseType is declared with a file-scoped namespace. Its Course navigation collection gets a new HashSet<Course> through an auto-property initializer, and the [Key] attribute sits on the same line as CTypeId. Course, Unit, CalType and ContentMode follow the same pattern. The file-scoped namespace is the construct that depends on a recent C# version. So I'm moving each class into a block-scoped namespace Velvidor.Data. I'm also moving the collection setup into an explicit constructor and putting [Key] on its own line. That gives every entity the same conventional layout. I'm not going through a compiler setting, because the aim is for the source itself to build under the older language version.

Behavior has to stay identical. The [Table("CourseType", Schema = "App")] mapping and the CTypeId key are unchanged. Course must still be non-null on a new instance, and the constructor guarantees that. A test should check that `new CourseType().Course` is empty and not null. The EF model should still map CourseType to App.CourseType with key CTypeId and its one-to-many relationship to Course. The remaining entity files probably need the same treatment.